During a battle, pressing Escape (the device's back key) does nothing, so a player has no way to pause a match. Escape should open the Pause popup and freeze game time, including MP gain and unit movement, until Continue, Restart or Exit is chosen.

Right now LevelManager.Update only checks the match clock against the time limit. Nothing listens for Escape, so the Pause popup is never reached from a battle. I'll watch for Escape there, but only while the result is still PlayerWinLose.Normal, when no pause popup is already open and when PopupManager isn't showing anything else. That way a second press, or a press during the result popup, doesn't stack popups. Stopping time with Time.timeScale = 0 freezes everything that runs on scaled time in one place, so I don't have to teach MPGenerator and each unit to check a pause flag. I'm inferring that those run on scaled time. The callback puts timeScale back to 1 on any response other than FinishShow, because Continue, Restart and Exit should all carry on with time running.

The test starts a battle and starts a hero moving right. It then presses Escape and runs 12 frames so the popup finishes showing. Over the next 50 frames, PlayerMP and the hero's position should stay the same. After clicking Continue, the popup should be gone, MP should go up, and the hero should move again.